When a request fails without any HTTP response, for example a DNS or connection failure, NAgent crashes with a null reference instead of reporting the real error. Bodies of unknown length are never read, and failures while reading a body are silently swallowed. Failures should surface clearly, and unknown-length bodies should be returned.

Right now the WebException handler assumes ex.Response is always present. It casts it and reads headers from it straight away. When the failure is at the transport level, there is no response, so the original exception turns into a NullReferenceException. I will rethrow the original exception when ex.Response is null, which keeps the stack and the real cause. The body check is response.ContentLength > 0, so an unknown length, which is probably reported as -1 for chunked responses, is treated like an empty body and the content is dropped. Changing it to != 0 means only a declared zero length skips the read, and the comment needs to say that too.

The empty catch around the read also hides stream errors and leaves the response open. I will close the response and rethrow. I am not returning null, because that would look the same as a genuinely empty body. Tests should cover four cases: a connection failure with no response, which should propagate the original WebException; a chunked response, whose body should come back; a zero-length response, which should give null; and an error status with a body, which should still give its ETag, status and content.